The RMI stubs pass cached method objects for the two acosDegrees overloads under opaque field names such as xfh and xfj, and these names differ from stub to stub. They should have readable, uniform names so the stubs are easier to read and maintain.

In RemoteFlatFieldImpl_Stub, the newer invoke path passes static method fields named xfh and xfj to ref.invoke. The first goes with hash 423527243863266823L and no arguments. The second goes with boxed i1 and i2. Nothing in those names says which overload each one is. The other stubs have the same problem with different names, for example zrt/zru, aadz/aaea and wsf/wsg. I am renaming them to method_acosDegrees_1 and method_acosDegrees_2 everywhere, with the suffix following overload order. That keeps all the stubs consistent.

This is a rename only. The hashes, the argument boxing and the useNewInvoke branch stay as they are. The field declarations and their static initializers, which are probably where the Method objects are looked up, must be renamed along with every use. I need to check that each stub still compiles and that no leftover reference to the old names remains. Any existing test that calls both acosDegrees overloads through a stub and checks the result should pass unchanged.